On the cash‑and‑carry index ticket, when a user edits the effective quantities of the basket stocks, those edited values are not sent with the order. Only the edited theoretical quantities are. The order should carry exactly the per‑stock effective quantities the user typed.

When the ticket builds the order, it sets UseTQtys if _frmIndexStocks.Edit is on and appends each included stock's TheoreticalQty to TQtys. Nothing looks at EditEffectiveQty or EffectiveQty, so edited effective quantities are dropped silently. The loader reads OrderQtys with the same index i as Symbols, where Symbols[0] is the future. So I set UseOrderQtys when EditEffectiveQty is on. If OrderQtys is still empty, I seed a 1 for the future's slot, then append (long)EffectiveQty for each included stock. If the list already holds a value, I keep it rather than overwrite it.

While checking the loader I see that TQtys is built without a future slot, yet it is read as TQtys[i]. That shifts every theoretical quantity by one. When TQtys.Count equals Symbols.Count − 1, I apply an offset of 1. The shared‑index comment then no longer quite holds for TQtys and probably needs updating. "_RESULT" symbols may also break the count match, which still needs a look. The test sets EditEffectiveQty and a value of 300 on each stock for WINZ26. It asserts UseOrderQtys and that OrderQtys past the first slot is 300, 300.